The address-change handler in the main view model keeps the result of MainSectionDeterminator.AnalyzeUrl in a variable called equalsTuple and reads it through Item1 and Item2. Neither the name nor the accessors say what they hold. The code should read as what it is, a language and a section, so the navigation log, the section update and the language switch are easy to follow. Behaviour must stay the same.

When the address changes, the handler calls AnalyzeUrl and gets back a nullable tuple, which is null when the URL matches no known section. It logs the address with both parts and sets Section from the second part unless scanning is in progress. It then passes the first part to Globals.SetLanguage when the section is not direct and the device is online. Because the result is read through Item1 and Item2, a reader has to open AnalyzeUrl to learn that the first part is the language and the second is the section. The name equalsTuple hints at a comparison that does not happen here.

I'll rename the local to languageAndSection and read .language and .section. That only compiles if AnalyzeUrl's return type names its tuple elements that way, which probably means giving the signature named elements or checking that it already has them. Other callers that use Item1 and Item2 keep working, since positional access still works on named tuples. I'd rather name the elements than deconstruct into two locals, because the HasValue check on the nullable result stays as it is. The log text, the bug-tracking trace and the IsScanning branch keep their values. No new test is needed, though an existing test that a URL maps to its language and section still applies.